FindByPK and FindByPK1 apply the caller's projection before extraWhere. As a result, the filter can only name members that the projection keeps, and a condition on any other column of the entity fails. Callers should be able to filter a primary-key lookup on any entity member while still asking for a narrow projection. This should work the same way across all the DBM entity classes that share this pattern.

Both methods start from findByPK and then wrap the query in Select("new(" + projection + ")") before calling Where(extraWhere). Once the projection runs, the dynamic Where sees only the anonymous projected type. So a filter such as a status check on a column the caller did not project cannot resolve. The comment even documents this limit as intended. The fix is to swap the order: run Where on the entity first and project afterwards. I prefer that to telling callers to add filter columns to their projection, because that would change the shape of the object or reader they get back. When projection is null nothing changes, and when extraWhere is null nothing changes either. A filter that names only projected members still works, since those members exist on the entity too.

I update the comment in FindByPK to describe the new order. The same reordering has to happen in the other DBM classes that share this code, and the ones not yet touched still need a look. A test should call FindByPK and FindByPK1 with a projection that leaves out a column and an extraWhere on that column. It should check that a matching row comes back with only the projected members, and that a non-matching row yields null in FindByPK or an empty reader in FindByPK1.